The gauge screen's factory-set button needs a regression test. After a setpoint and a P gain of 12 have been entered, pressing it should put the loop back to its default gains and write the restored P gain to saved settings. Without a test, a break there goes unnoticed.

The existing test opens the gauge from the colour form with btn2. It enters a setpoint that gets clamped to the loop limits and a P gain of 12. It then checks that 12 reaches the loop and that "50" and "12" are saved. Nothing covers the factory reset, so the cmdFactory handler could stop updating the loop or stop persisting, and no test would fail. I am extending this test instead of writing a new one, because it already leaves the loop in a non-default state and has a Finally block that puts PGain back to 30 and restores the settings.

After clicking cmdFactory, I read PGain and IGain together on the UI thread and expect 30 and 2. These are the values I believe the factory defaults should be, and I still need to confirm them against the handler. I also check that the saved PGain is "30", so both the live loop and persistence are covered. If the handler turns out to update the loop asynchronously, a direct assert could be flaky and a WaitFor like the one the entry step uses may be needed. The test name should also say that factory-set restores the gain.